The tab page collection no longer matches its owning tab control: when pages are cleared, inserted, removed or replaced, it calls owner members under names the control does not seem to expose, so the project probably fails to build. The collection should again tell its owner about every list change and about layout updates, so the control redraws and lays out its pages correctly.

Right now each override in the collection (ClearItems, InsertItem, RemoveItem, SetItem) first runs the base operation, then, if Owner is not null, calls Owner.UpdateState with an operation label and true. InsertItem also calls Owner.UpdateTabPages before it defaults the title. The related page class now talks to the owner through RefreshControl, and I think the owner uses RefreshControl for the notify step and UpdateDockPadding for the layout step. So the fix is to point the collection at those same members rather than add forwarding methods with the old names. That keeps one notification path for the page and the collection. I still need to check that both members exist on the owner with the signatures I assume.

Everything else stays as it is. The null-owner guards stay, the operation labels and the true argument stay, and the order stays too: ClearItems notifies only after the list is empty. InsertItem updates the layout, then sets the title from the name (design mode only, and only when the page has a name but no title), and only then notifies. A test should check that each operation reaches the owner after the list has changed, that Clear leaves zero items when the notice arrives, and that inserting a named, untitled page in design mode gets its name as its title while a page that already has a title keeps it.